The SM4 body encryption and decryption in the communication crypt helper do not use the same IV as the SM4 utility itself. As a result, a body the client encrypts with the exchanged session key cannot be decrypted by the other side using that key and the utility's IV, and the reverse also fails. The client and server need to agree, so that encrypted message bodies round-trip between them.

Right now the SM4 methods in the helper take a session key from GetSessionSecretKey(clientId). They then call sm4CryptUntil's EncryptCbcPKCS5PaddingBase64Str, EncryptCbcPKCS5PaddingBase64Arr and DecryptCbcPKCS5PaddingBase64Str with AllemexResManager.DefaultCiperIV as the IV. The counterpart that decrypts with the exchanged key probably uses the IV that SM4CryptUntil exposes as Iv. A resource-manager value is a second, separate source for what must be one shared constant. When the two differ, CBC decryption on the other side breaks even though the key is correct. I want every SM4 call here to read SM4CryptUntil.Iv, so the IV comes from the same class that does the cipher work. I am not keeping the resource value and trying to keep it equal to Iv by hand. Other SM4 paths, such as an array decrypt variant or other callers of DefaultCiperIV, still need a look so that nothing keeps the old IV.

A test should register a fake ICryptInfoService that records the secret key it is sent. It should encrypt a body that includes non-ASCII text through the handler and check that the handler decrypts it again. The key check is that a plain SM4CryptUntil, using the recorded key and SM4CryptUntil.Iv, also decrypts the body. That independent decryption is what pins the IV agreement.